The respondent header table still gets its headers through the old respondent-record reader. The rest of the report export now works on the Analysis types. The header table should follow the same model and list headers in their sorted order, so the exported table matches how the analysis presents respondents.

Today this builder takes the RespondentHeaders from the session's RespondentList and passes them to RespondentHeaderReader.ReadHeaders. It gets back a List<RespondentRecord>, and for each record it adds a RequiredText built from DisplayName. The export pipeline around it is moving to Analysis types: Presentation replaces ReportLayout, QuestionAnalysis replaces PageLink, and QuestionView replaces Section. ExportPages now also calls AddRespondentTable and AddQuestionnaireTables. This builder is the remaining piece still on the old reader. I will import Analysis and get the headers from HeaderManager.GetSortedHeaders, which returns HeaderBase items. That gives the header order from the analysis side instead of whatever order the old reader produced. The loop and its use of DisplayName stay the same, so the output shape does not change.

HeaderBase probably exposes DisplayName the same way RespondentRecord did, but I still need to check that. The comment about generating a default header when none exist deserves a look. With an empty list the loop simply adds nothing, and I need to confirm whether some other code provides that default. A test should feed headers in non-sorted order and check that the RequiredText entries come out in sorted order with the expected display names. It should also cover the case with no headers at all.